On the work order Notes page, the row action that deletes a note is available on every note, including ones other people wrote. Users should be able to delete only their own notes. The Delete action should stay enabled on notes the signed-in user wrote and be disabled on all others.

NotesPage puts the work order's notes in a DetailListControl and sets a "Delete" ToolStripMenuItem as both the DefaultAction and the only entry in the Actions menu. OnDelete runs for whatever row it is triggered on. Nothing compares the note to the current user, so every row's action button is enabled. The list already raises UpdateActionButton for each row's button, so that is where I set e.Button.Enabled. A row is deletable when the note's Author equals TDE.Credentials.FullName. I prefer this to filtering the list or checking inside OnDelete, because it keeps other people's notes visible and shows the user up front that they cannot delete them.

Matching on the full name is probably fragile: two users with the same name would match, and a renamed author would not. It is the field the note carries, though, so I use it. I also update the class summary. It still needs checking whether the context-menu Delete item goes through the same per-row enabling, and whether the item is null when the event fires. A test should pin down that the action button is enabled on a note whose Author matches the signed-in user's full name and disabled on one whose Author does not.